When SetRange is called on a CVSlider, the value label and the ValueChanged event are sometimes skipped. This happens, for example, on a new slider whose default sits on the first tick. After every SetRange the slider should show its value and report it once, so the UI and listeners stay in sync.

SetRange reads the old value, then recomputes _Min, _Scale and the tick count and resets the trackbar's Minimum and Maximum. After that it assigns either the default or the old value through Value. The label update and the ValueChanged report probably happen only in trkValue_ValueChanged. That handler runs only when the trackbar's Value actually moves. If the new value maps onto the tick the trackbar already holds, nothing fires. A fresh slider whose default is its minimum lands on tick 0, where it already stands, so the label keeps its old text and no one is told.

I'll record trkValue.Value after setting the new bounds. After assigning the value, I'll call the handler myself if the tick hasn't moved. I won't call it every time, because then a moved tick would be reported twice. The test is a new slider with SetRange(0.5, 2, 0.25, 0.5). It should pin down that Value is 0.5, that the label reads 0.5 in "N2" format, and that exactly one change is reported.